The setting kinds used for Subiekt nexo are named inconsistently (NEXO_DO_DSV, SUBIEKT_NEXO___DO_LISTU___JAS, PunktacjaSubiektNexoUstawienia, and others), which makes them hard to find and easy to misuse. They should follow one naming scheme, and settings that are already stored must keep loading.

This view model loads the JAS package types offered to the user from the current profile's settings, not from the stored conversion settings. It reads them under RodzajUstawienia.SUBIEKT_NEXO___DO_LISTU___JAS. Elsewhere, the window that opens the JAS FBG export settings looks up its workstation record under NEXO_DO_JAS. Together with the DSV, GLS DE, dictionary-control, field-search, scoring, related-print and carrier-account kinds, these names have no common pattern. I am giving every Subiekt nexo kind a SubiektNexo prefix, and each call site has to move to the new names. Here the package-type read switches to the JAS FBG kind. That is probably the same kind the export settings window will use, so I need to check that this is intended and not an accidental collision of two separate kinds.

The main risk is persistence. Records are keyed by the setting kind. If the stored key depends on the enum's numeric value or on its name, a rename or a merge could leave existing profiles without data. In this file that matters directly: typyPaczekJasContainer.DostepneTypy is dereferenced straight away. I will check the enum definition and how PobierzUstawienieAktualnegoProfilu keys its lookups before I finish. A test should load a profile saved before the rename and assert that DostepneTypyPaczek, the scoring settings and the carrier-account mappings come back unchanged.